The Membership Inactivity and Activity grids do not get the handling that the People, People List Lite and similar person-based grids already get here. They should behave the same way, so users working from those reports see consistent results across grids.

The switch casts each SS_Reporting grid enum to int and groups a set of person-oriented grids into one shared branch. That set includes geGrids_Membership.People, geGrids_General.PeopleListLiteView, geGrids_CRM.CRM_AssignedFollowUps and the membership duplicate and children-of-parent grids. Inactivity and Activity are also membership grids whose rows are probably people, but they are not listed, so they fall through to other handling. The simplest fix is to add both as case labels in the same group. I am not writing a separate branch, because the behaviour they need is probably the same as their neighbours'.

Because the switch works on raw ints, aliases matter. InactivityByBadAddrIndicator is declared as equal to Inactivity, and several other aliases in that enum are being re-pointed to existing members. I still need to check that no label in this switch already resolves to the same value as Inactivity or Activity, since that would be a duplicate case label. A test should open both grids and confirm they take the shared path.